Several screens of the app carry leftover variables that are assigned but never read. These include casts of the event sender, row lookups from tableItems in click handlers, temporary Toast and Assets locals, and an unused result from the share call. They add compiler warnings and clutter. The cleanup should remove that noise and leave behaviour unchanged.

In this file, ListV1_ItemLongClick casts sender to ListView and reads tableItems[e.Position] into f, but neither value is used afterwards. Two error paths create a Toast into a local (toast44, toast4) only to call Show on it. The share path stores Share.RequestAsync's task in result and never reads it. The existing comment says the task is not awaited, so I drop the assignment rather than adding an await, which would change how errors surface. The Toasts become a single chained MakeText(...).Show() call. Other activities have the same pattern: unused sender casts and tableItems lookups, Assets aliased into a local before Open, redundant ToString on strings, and an empty string concatenation. I'm cleaning those too.

Removing the tableItems[e.Position] read in these handlers also removes an implicit index access. If e.Position were ever out of range, that access would have thrown there. I don't count that as intended behaviour. No new logic comes in, so a test only needs to confirm that the long-click dialogs still open, the error toasts still appear, and sharing still launches.